Parsing a slide-frame token whose argument list has fewer than two entries throws an exception instead of loading. Such tokens should instead fall back to the default operation value "0", the same as when the second argument is null, so screen designs with short argument lists open cleanly.

Right now the operator value comes from taking the ScriptNode children of mtdChildNode and calling ElementAt(1) on them. The existing comment already says it: ElementAt throws when the argument list has fewer than two entries. The "0" fallback after ?. and ?? only catches a null element or a null Children collection, never a list that is too short. So a token written with only the slider name crashes, when it should behave like any other missing operator.

The smallest fix is ElementAtOrDefault(1). For a reference type that returns null when the index is out of range, so the existing ?.ToString() ?? "0" chain takes over unchanged. I prefer this to wrapping the line in try/catch or adding a separate Count check, because it keeps one expression and one fallback path. The Enum.TryParse branch after it stays the same, so an unparsable value still leaves the operation alone. A test should cover a token with zero arguments and one with one argument, checking that neither throws and that both go through the "0" path. I'll also update the comment to match the new behaviour.